Deleting a Python slice with a positive step from a wrapped .NET list of DiagramHyperlink removes the wrong items, or fails with an index error. The caller currently has to pre-adjust the step for the shift each removal causes. Removal should honour the ordinary slice step, so del lst[1:6:2] removes the original items 1, 3 and 5.

The removal helper calls RemoveAt at index, then advances index by step, and it does this length times. After each RemoveAt, every later element moves down one position. So with a raw positive step the index drifts past the intended items. The comment says the caller has to pass an already-adjusted step, for example step 1 to delete 1, 3 and 5. That pushes the bookkeeping onto the Python side, and it is easy to get wrong. The fix is to advance by step - 1 when step is positive, and to keep step unchanged when it is negative. A negative step works from high indices to low ones, so removing an item never shifts the positions still to be visited.

The same loop appears in the other generated list wrappers, and each needs the identical adjustment and comment. Wherever step -1 is handled with RemoveRange, the range has to begin at start - length + 1.

Whatever does the host-side pre-adjustment of the step probably has to stop, or the shift would be applied twice. That part still needs a look.

Tests should check that deleting 1, 3 and 5 with start 1 and step 2 leaves the other items in order. They should also cover a negative step, step 1, and a single-item removal.